The pending-orders report gives wrong results when it runs against the SQL (non-AdminPAQ) database. Every line of an order picks up the tracking status of every other line with the same folio, so rows are duplicated and the status is wrong. The line number comes out divided by 100 even though that database already stores it as 1, 2, 3. The "Fecha del cliente" and "Orden cliente" cells in the Excel export show the wrong data. The blank-date check on the client date can also fail on this path. The SQL report should match what AdminPAQ users see.

On the SQL branch, the report fills dttPedPendientes with one query. Its columns are aliased to the AdminPAQ names so the filters and RealizaReporte can read a single set of names. That query joins seguimiento to the document only on M8.CFOLIO = Seg.CFOLIO. A folio holds several movements, and seguimiento probably keeps one row per line in its partida column. So each movement matches every tracking row of its folio. That multiplies the result rows, and Seg.ESTADO, the Ctk.clave it drives, Seg.FECHA, Seg.DEPTO and TIPODOC can all come from another line. The fix is to add M10.CNUMEROMOVIMIENTO = Seg.partida to that LEFT JOIN. It stays a LEFT JOIN, so a line with no tracking row still appears, with nulls in those columns.

That join only works if partida holds the same numbering as CNUMEROMOVIMIENTO on this database, meaning the plain line number rather than AdminPAQ's multiples of 100. This matches the second problem. RealizaReporte always divides CNUMEROM01 by 100 for Col18, which turns 300 into 3 in AdminPAQ but turns line 3 into 0.03 here. I could change the query so it multiplies the number by 100 and keep one formula. But the join now compares the raw value with partida, so it is cleaner to leave the column raw. The divisor then depends on sTipoSistema: 100 for "AdminPAQ" and 1 otherwise. I need to confirm sTipoSistema is in scope in RealizaReporte and that "AdminPAQ" is its exact value. If the value differs, the SQL path would keep dividing by 100 without any error.

Next is the client date. The code blanks Col9 when fecha_cli equals "12:00:00 a.m.". On the SQL path FC.CFECHAEX01 probably arrives as a DateTime, not as a string. Comparing a boxed Date with a string leaves VB to coerce the two at run time, which can throw or compare unexpectedly. Calling .ToString on the value makes the comparison a plain string one on both systems. The literal "12:00:00 a.m." depends on the culture, so whether it still matches a midnight DateTime needs checking under the machine's regional settings. A DBNull value becomes an empty string, which is not equal to the literal. The branch just above seems to cover empty values, but I should confirm it also catches DBNull.

The Excel export reads Tablareporte by position. "Fecha del cliente" takes index 10 and "Orden cliente" takes index 11, but those positions hold other fields. The client date is at index 8, and the order text, which feeds the "Orden cliente" label, is at index 5. I will check these against how Tablareporte's columns are filled before changing them. Reading by column name would be sturdier, but the rest of this block indexes by position, so I keep that style and only correct the two indices.

Other code may need a look. Any other place that reads CNUMEROM01 or divides it by 100 should get the same system check. Any other query that joins seguimiento only on CFOLIO would repeat the duplication.

Tests should run against a SQL database with an order of several lines, each with its own tracking state, and confirm one row per line with its own estado. Line numbers should read 1, 2, 3 under SQL and still 3 for AdminPAQ's 300. A line without a client date and one set to midnight should both show blank. The Excel cells should show the client date and the order reference.